The data-access code for suppliers and warehouses doesn't build. It calls conversion helpers under `ZalneNex.Convert` (`ToInt32` with a fallback, and `ParseToString`), and the project can't resolve them. Until these call sites compile, the data layer can't be built or tested alongside the other pieces now being filled in.

The observable behaviour must stay the same:
- A supplier ID or Status that can't be converted still becomes 0.
- A warehouse Status that can't be converted still becomes 1.
- The warehouse ID is still turned into text for the delete path.

Today the supplier mapper reads `ID` and `Status` through `ZalneNex.Convert.ToInt32(value, 0)`. The warehouse mapper reads `Status` through the same call with 1 as the fallback. The warehouse delete loop turns each `(int)dr[Tb_Warehouse.ID]` into a string with `ZalneNex.Convert.ParseToString`. None of these helpers resolve, so the file fails to compile. The comments next to the mappers spell out the intended defaults: 0 for supplier fields and 1 for warehouse status. That contract is what I must keep.

For the integer reads I'm switching to `DataConvert.ToInt(value, default)` and passing the same defaults as before. I'm not using plain `Convert.ToInt32` there, because it throws on `DBNull` or unparsable text, and the comments promise a fallback instead of an exception. I still need to confirm that `DataConvert.ToInt` returns the default for `DBNull`, null and non-numeric strings, and doesn't throw.

For the warehouse ID in the delete loop, the value is already cast to `int`, so `Convert.ToString` is enough and needs no fallback. Inside `eldaVex.Data`, I should check that `Convert` binds to `System.Convert` and not to some `ZalneNex` type. I also have to check that the `(int)` cast itself still throws if the column is null, since nothing here changes that.

Other call sites in the project probably use the same `ZalneNex.Convert` helpers and need the same treatment. Those still need a search.

A test should pin down the mapping defaults:
- A supplier row with a non-numeric or null ID or Status gives 0.
- A warehouse row with a bad Status gives 1.
- Valid numbers pass through unchanged.